GeoRegCode is partly written against names that do not match what the rest of the project now exposes. The data-point type is referred to through a Charting-qualified name, and the categorical-term setup is called through a Charting.ModelBuilder helper. As a result this part of the class does not line up with the sibling partial files. It should compile against the current types and the current categorical-setup routine, with no change in behaviour.

This partial of GeoRegCode allocates _dataPoints as an array of Charting.DataPoint sized by _rowCount. ComputeDesignRows also takes its JD argument as a Charting.DataPoint array. When categorical variables exist, the code calls Charting.ModelBuilder.AddCategoricalTerms(K, NumNXVars, NumCXVars, YPos, _categoryTypes, Mdl). In the same change, a sibling partial's row fields are being referred to as .LnT, .F and .D rather than .Offset, .Weight and .Y. So the row type these partials share is probably the unqualified DataPoint, not the Charting one, and the categorical setup probably lives in Charting.RegressionEngine as SetupCategories. I still need to confirm both of those in the project before relying on them. If this file keeps the old names, _dataPoints ends up typed differently from what the other partials index into, and ComputeDesignRows would not accept it.

The fix is to retype the array allocation and the ComputeDesignRows parameter to DataPoint. The categorical call goes to Charting.RegressionEngine.SetupCategories with the same arguments in the same order. I keep K = 1 before the call and leave the error reporting after it untouched. I do not add an alias or a wrapper that keeps the old names, because that would hide the mismatch instead of removing it. Other uses of DataPoint fields in this file still need checking against the renamed members. A test should fit a small model that has one categorical variable and one interaction, and check that the design values and coefficients are unchanged.